Several tests render the report through the printer the same way: reset the current page, attach a preview controller, print, and read the preview pages. That sequence is copied between the job tests and the rule tests. It should exist in one shared place on the test host, so every test renders pages identically and the tests stay short.

Right now the job test that checks the title cell's pixels repeats five lines. It calls ResetCurPage on the "Print" clsPrinter, builds a PreviewPrintController, sets it on ESPrinterMain.Printer, calls Print, and takes the first preview page's image as a Bitmap. The rule tests use the same block to count pages. Keeping two copies means a fix to the render sequence, for example needing the page reset before every print, has to be made in both places. I'll move the sequence into a Render method on Host that returns the PreviewPageInfo array. Returning the whole array, not just one Bitmap, covers both uses: one test takes the first page's Image and the other takes Length.

The System.Drawing.Printing using goes with the code, so it leaves the rule tests and is added to Host. This test file then just calls h.Render()[0].Image and casts it. This is a refactor, so the existing assertions on DPI-scaled pixel positions and page counts are the check. They should pass unchanged, since Render performs the same steps in the same order.